The lead upload code compares and sets sync state with bare numbers: 1 for a pending lead, 0 for a synced qualifier. Nothing in the code says what these values mean, so they are easy to misread or get wrong. The sync flags should be expressed through named states.

Right now the upload path pulls every LeadScanMaster row for the show whose Flag equals 1. The qualifiers it stores from the server response get Flag set to 0. Only the comments say that 1 means "not yet uploaded" and 0 means "nothing to do". The same numbers appear in the other lead helper and in the attendee and access-attendee scan helpers, so anyone editing these files has to know the convention. I plan to use the existing FalgEnum, casting Added and NoAction to int, because Flag is an int column. The enum name looks misspelled, but it is what the project already uses, so I keep it. I'm probably not adding a new constant class.

Behaviour must not change. That only holds if Added is 1 and NoAction is 0, and I still need to check that in the enum definition. The SQLite-net query should translate the cast constant without trouble. To pin this down, a test should confirm that pending leads are still selected, synced ones are skipped, and stored qualifiers end with flag 0. I apply the same swap in the sibling helpers.